Updating a child-plan beneficiary's percentage is rejected when it should not be. The validation adds the new percentage to the policy's stored total, and that total still includes the row's own current share. Raising one beneficiary from 30 to 80 fails even though the policy would stay within its limit. An update should be checked as if it replaces the old value, not adds to it.

Today BeforeUpdate calls ValidateBeneficiantPercentage, which asks GetTotalBenPercentage for the SUM of PERCENTAGE across all rows for the ORG_ID and POLICY_NUMBER. It then adds the incoming PERCENTAGE. On an update, the row being edited is already in that sum, so its old value is counted next to its new one. The fix is to drop that row from the sum on update. I will pass the row's INSURED_BENEFICARY_CODE down and add an `INSURED_BENEFICARY_CODE<>:p2` condition when a code is given. Subtracting the old value after the fact would need a second query. Filtering keeps it to one bound query. Both new parameters are optional and default to null, so existing callers keep the full sum without change, and so does the insert path if it calls the method without a code.

The test should update one beneficiary from 30 to 80 on a policy with only that row. It should assert that the update succeeds, that PERCENTAGE reads 80, and that the row count stays at 1. Before the fix, 30 plus 80 would probably exceed the limit and the update would be rejected.